A few cases in the theory `OperatiileRefuzaParametriiGresiti` no longer describe how the model operations behave. The modelling operations are changing in other parts of the project, and these cases now assert refusal messages that are probably no longer produced at this point, or no longer in this form. The affected cases are a staircase with no `x2`, a curtain wall with only one point, a wall move with no `distanta`, and room rebuilding on floor 5. The test suite should match current behaviour so that failures point to real regressions and not stale expectations.

`OperatiileRefuzaParametriiGresiti` runs each inline operation against `ProiectCuDouaCamere` and expects the error to contain a given text. Four rows stand out. "lipseste `x2`" for `scara` and "lipseste `distanta`" for `muta_perete` test a missing required parameter. "`puncte` = cel puțin 2" for `perete_cortina` tests a points list that is too short. "nu exista etajul 5" for `reface_incaperi` tests a floor that does not exist. The related test files drop the same kinds of rows: "lipseste `pozitie`", "lipseste `y`" and "lipseste `nord`" in the other modify tests, plus the `arata` case that gives both `material` and `tip`. So these conditions are probably now handled, or worded, somewhere other than in each operation's own checks. How exactly still needs a look in the operation code before I rely on it.

I would rather drop these rows than rewrite their expected text. Rewriting means guessing wording that this theory may no longer reach. Rows that check semantic problems stay as they are, because they still belong here. These include a staircase shorter than 1 m, "n-are niciun nivel deasupra", "nu e un perete", "`incaperi` = două nume", "dă `spre`", "vertical sau orizontal" and the three-point terrain rule. I also have to be careful with near-duplicates. The `muta_perete` row without `spre` stays, and only the row without `distanta` goes.

What is left has to pin down that every remaining row still fails with its own message. If a missing parameter is now caught at some shared earlier stage, that stage should have its own test rather than one row per operation here. Whether such a test exists still needs checking. The `reface_incaperi` floor check is the case I am least sure about. I want to confirm how a non-existent `etaj` is reported now before I consider that case covered.